The controller that unlocks the ending hard-codes its values. It uses ten for the chapter count and 2700 for the unlock score. The ending should unlock at the same score threshold the rest of the game uses, and the loops and score array should follow the chapter count the class already declares. Then changing either value in one place cannot leave this screen out of sync.

Right now WaController sizes its scores array with a literal 10. It also uses 10 as the bound of both the clamping loop and the summing loop, even though it already declares waSize = 10 and sizes waList with it. The ending button becomes interactable and gets the EndingOpen sprite when totalScore >= 2700. That same 2700 also sits in UserInforMgr.totalScore, whose comment admits the duplication. So raising the threshold or adding a chapter means hunting down literals, and missing one makes this screen disagree with the rest of the game. I will size the array and bound both loops with waSize, and compare against GameMgr.scoreLevel rather than adding another constant here. I will also update the UserInforMgr comment to point at GameMgr.scoreLevel.

Sizing an instance field from the static waSize is fine, because static initializers run first. Some things still assume exactly ten chapters: the per-chapter cap of 270, the explicit PlayerPrefs keys for indices 0 through 9, and the comment that ten capped scores make exactly the threshold. These need a look if waSize ever changes. A test should check that a total equal to GameMgr.scoreLevel unlocks the ending and that one point less does not.